The Dormenex test for GenerSQL opens the Magic import window. That window reads EXStruktury.XML from the running program's folder, which here is the test host's folder and not the folder next to GenerSQL.exe. The file is not there, so the window cannot load the structure definitions it needs. The test should run with the structure file that ships with GenerSQL. It should also leave the host folder exactly as it found it, including any EXStruktury.XML that was already there.

The test class constructor currently does several things. It points INFRA_DORMENEX at the local fake server and remembers whether the e:\danefirm\dormenex folder existed. It creates that folder and writes newnumeryosoby.txt with a random number. Dispose then removes the test's rows and undoes the environment and folder changes. Nothing provides EXStruktury.XML, even though the Magic import code looks for it via Application.StartupPath. Under the test runner that path is the host's directory, so the file is missing. I could make the import code take the path from somewhere else, but that would change production behaviour only to suit a test. Supplying the file where the window already looks is less invasive.

So the constructor copies EXStruktury.XML from the directory of the GenerSQLMain assembly, found through its CodeBase turned into a local path, into Application.StartupPath. The host folder might already hold a file of that name, so first I record whether it exists and, if it does, back it up beside itself with a ".dormenex" suffix. In Dispose I delete the copied file and move the backup back when there was one. That keeps the host folder unchanged across runs. One thing I should still confirm is that the build actually places EXStruktury.XML next to GenerSQL's assembly. The test should show that the import window opens and uses the structures without an error about a missing file.